Achievements that react to hero and player level-ups cannot use the level-up event data: the hero and its new level can be set on the event arguments but not read by subscribers. Those achievements should count only matching levels and heroes.

In HeroLevelUpEventArgs and PlayerLevelUpEventArgs every property has a public setter and a private getter. Raisers can fill them in, but no handler outside the class can read them. The achievement handlers try to work around this with members that are not on these classes: args.TargetLevel, args.Level, args.Profile, and args.Hero.id. So the target-level and hero filters cannot work. I'll make the getters public only on what the handlers need: Hero and NewLevel on the hero event, and NewLevel on the player event. OldLevel, OldAmountEnergy, HardCurrReward and FedID keep their private getters, because nothing needs them yet. Opening only what is needed keeps the change small.

In the handlers, I'll compare mTargetLevel against args.NewLevel and heroId against args.Hero.HeroID. For ShowAchievementData I'll use sender cast to PlayerProfileComponent, which is the same profile the completion path already uses. A null target or a null heroId still counts every event. The hero id check stays case-sensitive. Other subscribers to these events probably need a look for the same wrong member names. A test should pin down three things: a hero level-up counts only when NewLevel equals the target, it counts only for the matching HeroID, and a player level-up counts only at the matching NewLevel.